When EnableLog is on but web.config has no TraceLogUsers entry at all, trace logging should treat the missing setting like an empty one and trace every user. Today only the empty value is handled that way. Separately, an MSA user who logs in through the eScheduler mappings lands on the calendar page, but the session does not seem to be usable for other eScheduler pages such as AddOrganisationHoliday.aspx. Both must work so a site with MSA and tracing enabled can run without extra configuration.

GetUserForTraceLog reads TraceLogUsers with Convert.ToString on the AppSettings indexer and then calls Trim. The indexer returns a string, so for a missing key the string overload of Convert.ToString probably hands back null, and the Trim call then throws before the empty check can say "trace everyone". The doc comment already treats empty as every user. I'll make absent mean the same thing by falling back to string.Empty with a null-coalesce. Supplying a default value through config would not help, because the whole point is to cope with a web.config that lacks the key.

In LoginForm, the else branch that sets loginAuthentication to false also returns immediately. That probably skips the rest of the handler, starting with the TimeOut query-string check and whatever follows it. The MSA path probably goes through this branch. If so, it redirects but may never finish the login setup that other pages rely on. Dropping the early return lets the handler carry on while still recording loginAuthentication as false. I still need to check that the code further down reads that flag correctly and does not do anything twice on this path.

For the test, the MsaAndTraceSite fixture should strip the TraceLogUsers line from its web.config. That string replace only works if the template spells the entry exactly as `<add key="TraceLogUsers" value="" />`. If it doesn't, the removal silently does nothing, which is worth checking. The test should keep the existing checks: the Found redirect to the by-order calendar, and the btnLogin_Click and GetUsersRights trace rows. Then, reusing the same Browser, it should request AddOrganisationHoliday.aspx and expect OK.